The KIA import test, which drives frmKIAImport through a full import run, is unreliable under Mono when it runs after other UI tests. Work the form posts back to its UI thread ends up on a thread from an earlier test that has already finished. The callbacks never run, so the test hangs or fails before it can check the import logs. The test should pass whatever order the suite runs in, without changing the form's production behaviour.

The test currently runs its body on a fresh STA thread via RunSta, opens frmKIAImport, fills txtKIA with the accdb path through WhenShown, and waits for the import to finish before asserting on the logs. The import code probably completes through SynchronizationContext.Post. On Mono, the WinForms synchronization context posts to the thread that created the first one. In a test process that is an earlier test's STA thread, which has already exited. So the continuations that should write the runs and logs never arrive on the current thread. The sibling tests that now wait for XtraMessageBoxForm or XtraInputBoxForm rather than any Form suggest that stray or shared forms across threads are a wider concern in this suite.

I don't want to change the form or the context it captures. I'll install my own context for this test thread instead. It is a small private SynchronizationContext that wraps a Control created on the test's own thread, with Post going through BeginInvoke and Send through Invoke. CreateCopy returns itself, so a copy still targets the same control. The control needs CreateControl so its handle exists before anything posts. I also have to set WindowsFormsSynchronizationContext.AutoInstall to False before creating the form, or WinForms would replace my context with its own. It must go back to True in the Finally, alongside restoring MdbExportPath, so later tests aren't affected. The test should still show three logs after the run, even when other UI tests have run first.